After Restore Text puts a DXF link back from its backup, the MCP server's list_fixed still reports that link as fixed. Revit and the file disagree with what the MCP client sees. Restored links should drop out of list_fixed, just as they are no longer treated as fixed elsewhere.

Today BridgeClient.ReadState parses state.json and returns it as is. Whatever sits under "fixedLinks" therefore reaches the MCP tools unfiltered. A restored link probably stays in state.json with a "restored":true marker rather than being deleted, so list_fixed keeps listing it. I'll filter inside ReadState rather than in each tool. Any consumer of the bridge then gets the same view. I'll remove entries from the fixedLinks object when their value is a JsonObject with "restored" set to boolean true. Entries whose "restored" is missing, false or not a bool stay in. If state.json is missing, unparsable, or has no object-valued fixedLinks, the current behaviour is unchanged.

The existing restore test already checks the bytes and FixStatusEvaluator after Restore Text. I'll extend it to read state through a BridgeClient on GarvavelConfig.DataDir() and assert that fixedLinks is empty. That pins the MCP-facing view to the same outcome.